If a call-action command or a list command has Wait enabled but no target script or list assigned, its IsDone still dereferences the missing reference, which throws. Instead, such a misconfigured command should simply finish on the same step, as it does when Wait is off.

In CallAction.IsDone, when wait is set the method returns !script.isActive() without checking script. The old comment notes that Enter only logs a warning when script is unassigned, so with wait on the null dereference in IsDone is still reached. The list-based command has the same shape: with Wait it calls List.isActive() and List is never null-checked. I'll put the null check into the condition itself, so that wait && script != null, and the matching Wait && List != null, gates the waiting branch. A missing target then falls through to return true. That matches the no-wait behaviour and avoids stalling forever on something that can never run.

I'm not adding a separate early return or a second warning. Enter already logs for the CallAction case, though the list command's Enter probably needs a look too. I'll update both comments. A test should cover Wait enabled with a null target and expect IsDone to return true without throwing. A second test should confirm that a real target still blocks while it is active.